The tests call private event handlers on forms and user controls by reflection, and every test file spells this out its own way. Some repeat the full GetMethod and Invoke chain with binding flags and a two-null argument array, and one file keeps its own small private helper for it. The same few lines are copied across many tests. That makes them noisy to read and easy to get subtly wrong, for example by leaving out Public. The wanted outcome is one shared way, used everywhere, to fire a named handler as an argument-less click.

Right now the CIE panel tests fire barButtonItem_MeasurePowerStandard_ItemClick three times through typeof(CIE_UserControl).GetMethod with Instance and NonPublic, then Invoke with { null, null }. Other test files do the same for the Open, Export_PeakList, scroll and SelectDisplayedWaveLengths handlers. The time-scan tests already have a private static Invoke that looks up the method on target.GetType() with Instance, Public and NonPublic. That helper is the right shape, but it is stuck in one class.

I'll move that helper into TestHelpers as a public static Invoke, next to Field, which is already shared. Then I'll replace each hand-written call with it. Looking the method up on the runtime type rather than a typeof is fine here, because every target is the concrete control or form that declares the handler. Including Public costs nothing. Call sites that wrap the call in Record.Exception or Assert.Throws<TargetInvocationException> keep working, because MethodInfo.Invoke still wraps handler exceptions the same way. If a file no longer uses anything from System.Reflection, its using directive can go. Where MainForm_Load is still invoked with EventArgs.Empty, I'll leave it alone, since the helper always passes two nulls. The DetectorPeak test's local flags variable becomes unused and should go too.

No behaviour of the product changes, so the existing assertions are the check. The constants stay put when the standard flux is 0 or the measurement is dark. The detector data is set after a valid standard. TargetInvocationException is still thrown for the export without data. All of these should pass unchanged through the shared helper.